Two things in exercise results are wrong. A single-stage ISSF result in the sighting state does not act as sighting. Its view data does not report IsSighting, and neither the view nor the readable text shows the last sighting group as the current shots. The multi-stage result already does this, and the single-stage one should behave the same way. Separately, a print-stream line that is exactly one character shorter than its column or the print width does not end in the mark that longer lines get. Both show up on monitors and printouts, so they need fixing.

In the single-stage result, three places decide whether it is sighting: FormatAsReadableString, the IsSighting flag in the view data, and the choice of current group. All three compare CurrentExerciseState with ExerciseState.NoExercise rather than ExerciseState.InSighting. So a result that is really in sighting falls through to the competition path. It shows CompetitionGroups.LastOrDefault(), or the shoot-off group if one exists, and IsSighting is false. The fix is to compare against InSighting in all three places, so they stay consistent with each other and with the multi-stage result.

The comment there notes that SightingShots.Last() runs before the state check and throws on an empty list. Changing the condition leaves that ordering as it is, so sighting groups still must not be empty. I will not rework that here.

The print-stream issue is probably an off-by-one in the formatter's length comparison, where the check is made against the column width or print width. That code still needs a look before I change it.

For tests, I am widening the existing multi-stage sighting test so it also covers the single-stage result, and renaming it to match. The single-stage case sets the state to InSighting and checks that IsSighting is true and that ShotsInGroup holds only the sighting shot, 9.1. It also checks that CurrentGroupIndex is -1 and that the readable text lists that shot under CurrentShots.

For printing, I am adding two boundary cases with PrintWidth 18:
- With ColumnFormatType.Left, an eight-character line must come out as "1234567 C".
- With ColumnFormatType.Right, a seventeen-character line must come out as "0123456789ABCDEF C".

Together these pin the one-shorter case for both a column and the full print width.